The portable view base class is hard to read in a few places and exposes `renderFrame` publicly on every concrete view, even though callers should reach it through `IPortableView`. The aim is to tidy these spots so that the base class only offers that frame through the interface and the frame and paint arithmetic reads more clearly. Visible behaviour must not change.

Today `renderFrame` is a public property on the base class, so anything holding a concrete view can read it. I want it reachable only through `IPortableView`. I'll add an explicit interface implementation that forwards to the existing getter, and make the getter protected so subclasses can still use it. Other code that reads `renderFrame` from a concrete type rather than from the interface will stop compiling, so I still need to find those call sites and change them to use the interface. Each call site just needs a cast or a different declared type. The getter body itself, walking up `superview()`, stays as it is.

The other edits are readability only. In `setFrameWithPadding` I'll replace the `Vector` operator expressions with `subtract` and `add` helpers on `Vector` that take the padding totals and the left and top padding directly. When painting subviews, I'll translate by `v.frame.origin.ToPoint()` instead of passing x and y separately. That needs a `point` overload of `g.translate`, which I should confirm exists. In `invalidate` I'll split the combined guard into a null check on `_nativeView` followed by the `ignoreInvalidate` check. Both still return early, so the behaviour is the same. Tests should check three things: the frame with padding gives the same origin and size as before, `renderFrame` via the interface matches the old value, and `invalidate` does nothing when there is no native view.